The test host can drive Outlook's folders, mail windows and the automation object, but it cannot exercise the add-in's ribbon or context menus. It asks for the ribbon object and then ignores it. As a result, nothing shows which buttons the add-in offers or what their labels are, and no button or menu entry can be tried without a real Outlook. I want the host to load the explorer's and the mail windows' ribbons the way Outlook does. It should be able to list their controls and click one, with Outlook's usual context for that control, including entries inside dynamic menus.

Today the host builds ThisAddIn, calls CreateRibbonExtensibilityObject and discards the result, then runs Startup, displays the explorer and enters its command loop. Outlook would ask that object for its ribbon XML, call the onLoad callback, and then call the other callbacks by the names the XML gives. The host does none of this, so the add-in's ribbon code never runs. Now that RibbonExplorer implements IRibbonExtensibility, with GetCustomUI, GetLabel, GetImage and handlers such as OnShowTrackerPane, there is real behaviour here to drive.

At start-up I keep the object as a RibbonExplorer and ask it for two ribbons. "Microsoft.Outlook.Explorer" comes first, so the explorer's XML is always the first one stored. The other is "Microsoft.Outlook.Mail.Read". GetCustomUI returns the same XML for every Mail.* ID, so one load covers both reading and composing. For each ribbon I call its onLoad with a small IRibbonUI whose Invalidate and InvalidateControl print a line. That makes invalidations visible in the console, so a test can see that the add-in asked to refresh a control.

For callbacks I reflect on the ribbon object, using the method name that the attribute holds. I prefer this to calling RibbonExplorer's methods directly from the host, because going through the XML keeps the host in step with the XML. A misspelt callback name or a missing handler then fails here the way it would in Outlook. I take the method with that name and a single parameter. Names like ShowTrackerPane also exist with extra arguments, and Outlook's callbacks take only the control. An attribute that is absent gives null, so optional callbacks such as getVisible simply don't apply.

The context matters most, because the handlers branch on it. Inside the folder context menu, the context is the folder at the given path, which is why "click" takes an optional PATH. In the other context menus it is the explorer's Selection. On the explorer ribbon it is the ActiveExplorer, and on the mail ribbon it is the active window as an Inspector. The Inspector cast means the mail ribbon can only be clicked while a mail window is active. When getVisible or getEnabled returns false, the click is refused with an error instead of running onAction, since Outlook wouldn't let the user click it either. A dynamicMenu gets no onAction; its getContent XML is parsed, printed, and remembered together with the context it was opened in. Buttons inside it can then be looked up and clicked later with that same context. The menu's root element is what ties a button back to its context.

The "ribbon" command prints every control that has an id, skipping groups. For each it shows the nearest ancestor's idMso as the place, or "menu" for dynamic content, along with the id and the label. The label is either the control's own attribute or what getLabel returns for a control with no context. The help line gains "ribbon" and "click ID [PATH]". An unknown id makes the lookup throw, which the command loop probably reports like other command errors; that still needs a look.

A test should check several things. Startup prints the onLoad effects. "ribbon" lists the explorer and mail controls with their resource labels. Clicking the work-pane or tracker-pane button on the explorer opens the pane. The where-filed or folder entries act on the folder at PATH. A disabled control is refused. Opening a dynamic menu prints its entries, and clicking one of them reaches the handler with the remembered selection.